Subscribing to the Completed or ResultGenerated events on SpeechContinuousRecognitionSession does not work. Two static extern factory methods are meant to construct the event source objects from WinRT.Interop, but nothing tells the runtime how to bind them, so they have no implementation to call. Event subscription on this class should work like on any other projected WinRT class.

Right now GetCompletedEventSource and GetResultGeneratedEventSource are declared `internal static extern object` with only an UnsafeAccessorType return attribute. That attribute names the generic EventHandlerEventSource'2 instantiation in WinRT.Interop, closed over the session type and the matching event args type. Without an UnsafeAccessor attribute there is nothing to bind the extern to, so the methods have no body. The first call when someone hooks either event probably fails at runtime, and the same probably goes for loading the class. The fix is to mark each method with UnsafeAccessor using UnsafeAccessorKind.Constructor. The runtime then treats the call as invoking that type's constructor, with parameters (WindowsRuntimeObjectReference, int) and an object return. I'm not adding a direct `new` or a reflection lookup, because the target type is only reachable by name in another assembly and accessors keep it trim-friendly.

The same missing attribute shows up on the other Windows.Media classes, such as MediaBinder, GameBarServices and AppCaptureMetadataWriter, so I'm fixing them together. Some of those also need default constructors or statics objRefs. The LowLagPhotoSequenceCapture string uses a backtick rather than an apostrophe, which is worth a look. A test should subscribe to and unsubscribe from both session events and check that the event source is created without a missing-method error.